When category staging runs, the categories fetched for a store are materialized into an array and then converted to an array a second time inside the staging step. The category list is typed loosely enough that this redundant copy looks necessary. I want the materialized category collection passed through as-is, so that staging categories and their media reuses the single fetched array without extra allocation or confusion.

Right now the caller fetches categories through profilingItemCategoryMedia.Monitor, calling _customPublisher.GetCategories(context.StoreId).ToArray(), but stores the result in a variable typed IEnumerable<CategoryWrapper>. StageCategories takes an IEnumerable, calls ToArray() again into categoryWrappers, and passes that to both GetCategoriesStagingDocuments and GetCategoryMediaStagingDocument. That second ToArray exists only to guard against enumerating a lazy sequence twice, but the sequence is already an array, so it is just a wasted copy.

I'll type the local as CategoryWrapper[] and change the StageCategories parameter to CategoryWrapper[], then drop the inner ToArray and pass categories directly to both staging helpers. This makes the "already materialized" guarantee visible in the signature, which is better than keeping IEnumerable and relying on a comment or a cast check. The helpers can keep accepting IEnumerable<CategoryWrapper>, since an array satisfies that. Any other callers of StageCategories probably need a look to make sure they pass an array. Behaviour should be unchanged: a test can confirm both category and media staging documents are still saved from the same fetched set, including an empty category array.